Across many UI panels, the button click sounds are played using bare numeric IDs: 51 for a normal button and 52 for close or cancel. Nobody reading the code can tell what each number means. It is easy to pick the wrong one, and remapping a sound means chasing literals through every panel. These calls should refer to the sounds by readable names.

Right now every handler calls SoundPlay.Instance.PlayEffectByID with a literal. In this guild-info panel, that happens in three places. The input-field click handler and OnBtnConfirmClicked pass 51, and OnBtnCloseClicked passes 52. The same pattern repeats in the guild notice, shop, kick-leader, fortune cat, star stone task and tournament panels, and more. The number carries meaning only by convention. I want named constants, SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE, holding the same values, so runtime behaviour does not change.

I'm keeping the existing PlayEffectByID signature instead of adding a PlayClickSound/PlayCloseSound wrapper. That keeps the edit mechanical, one call per site. Odd cases, like an alert path that plays the close sound before returning, stay exactly as they are. SoundKey needs to be reachable from every namespace involved, some of which use no namespace at all, so its location and using directives still need a look. A test, or a grep, should confirm that the two keys equal 51 and 52 and that no bare 51/52 literals remain at PlayEffectByID call sites.